The audio code still refers to component instances by an unclear alias, Cobb, alongside the real type name. Readers can't tell what Cobb means. I want that alias gone and every use to name ComponentInstance directly, with no change in how fading music tracks are handled.

In the AudioManager fade handling, the loop over componentForUnloading.currentInstances types its loop variable as Cobb. The predicate passed to fadingMusicTracks.RemoveAll also types its lambda parameter as Cobb. Cobb is only a global using alias for ComponentInstance, declared next to the FabricInstance alias. The name says nothing about what it refers to, so I'm writing the real type in both places and deleting the alias line. I'm keeping FabricInstance, which is a readable name, and not touching it here. The local variable is still called cobb. Renaming it is optional and would make this edit larger.

Behaviour is unchanged because the alias and the type are identical. The fade target check, HasReachedTarget, and the null-component removal all stay the same. Once the alias is deleted, any other file that still uses Cobb will stop compiling, so I need to search the whole project for it. A successful build is the main check. An existing test of fade-out removal from fadingMusicTracks should still pass.